The optimistic-concurrency checks in the data-object classes (VipSimpleDO, EmployeeDO) cast the affected-row count from Delete and Update to int before comparing it with 1. The cast looks unnecessary and clutters the check. Remove it without changing the conflict behaviour.

In VipSimpleDO.deleteOne and update, the code calls DatasourceContext.getTransaction().Delete or Update with "VipSimple.delete2" or "VipSimple.update2". It casts the result to int and throws the 并发更新冲突 exception unless exactly one row was affected. The Delete and Update methods on the transaction probably already return an integer count, so the (int) cast does nothing except suggest that the return type is looser than it is. Before removing the cast I need to confirm that return type. If it were object, comparing it directly with 1 would not compile.

I'm only dropping the cast. I'm not rewriting the condition, because the "exactly 1" rule is what catches a stale version or a row that was already removed. The exception text and the decision to leave rollback to the transaction owner stay as they are. EmployeeDO uses the same pattern and gets the same edit, and other DO classes probably need a search for it too. Tests should still show that zero affected rows throws and that exactly one row passes, for both delete and update.